In the dice spawner list's Start method, the local variable named `count` doesn't hold a count. It holds accumulated pixel height. That misleads anyone reading or adjusting the scroll-content sizing. The variable should be renamed so its meaning is obvious, with no change in behavior.

In Start, the code loops over spawnerBundles. For each bundle it instantiates a DiceSpawner through the instantiator, initializes it and parents it under content. It adds 100 to a local called `count` each time. After the loop, content.sizeDelta's height is set to that value plus 40, and the x is left as it was. Because the variable grows by 100 per bundle, it is really a running height, not a number of bundles. A reader could easily misread `count + 40` as "bundles plus 40" and introduce a sizing bug.

I'll rename it to `contentHeight`. I'm not storing a true count and multiplying later, because the existing comment already describes it as 100 units per button plus 40, and a rename keeps the arithmetic identical. The variable is local, so nothing else needs to change. Behavior is the same, including 40 for zero bundles and 340 for three. Any test would only need to confirm that the height still matches bundles × 100 + 40.